After a new group or document is inserted, the in-memory row keeps its temporary id and does not get the identity value the database assigned. Code that uses that row afterwards therefore points to the wrong record. Separately, loading documents filtered by both a group and a document id produces invalid SQL. Inserted rows should show their real ids, and the combined filter should work.

In both RowUpdated handlers, the one for groups and the one for documents, an insert with status Continue already runs cmdIdent and stores the new identity in NewIde. The value never reaches e.Row, so the DataRow keeps whatever placeholder it had. The fix is to write NewIde into idGrupo or idDocumento on e.Row right there. Those key columns may be marked ReadOnly, probably because the adapter schema maps them as identity columns. So I save the column's ReadOnly flag, clear it, assign the value, then put the flag back. That keeps the schema as it was instead of making the column writable permanently. Refilling the table after Update would also give the real ids, but it costs another round trip and throws away the row objects callers are holding.

In the document query, when idGrupo >= 0 the builder has probably already added a WHERE for the group. When idDocumento >= 0 it then adds a second " WHERE ", which is invalid SQL. The document filter should use " AND " when idGrupo >= 0 and " WHERE " otherwise, and the stale comment needs rewriting. Tests should check three things: after Update, an inserted row carries the database id and its column's ReadOnly flag is unchanged; and a query with both ids returns only the matching document.